In GrayscaleImage and the scanner that uses it, the row and column names are backwards. FillColumn reads a horizontal line, FillRow reads a vertical one, and the buffers and span-marking helpers are mislabelled the same way. This invites misuse. The names should describe what each member does, and scanning behaviour must not change.

Today FillColumn(int y, buffer) loops over the width and calls GetGray(i, y), so it fills a row. FillRow(int x, buffer) loops over the height, so it fills a column. The buffer fields follow the same error: columnBuffer is sized to width and rowBuffer to height. In the scanner, the 90/270 branch calls FillColumn(y) and then MarkVerticalSpans(y). That helper's own summary says it walks left and right at row y, which is clearly a horizontal operation. The default branch has the mirror-image problem.

I am swapping the names, not the bodies. Swapping the bodies would change what every caller actually receives, while renaming keeps the behaviour identical. For that to hold, every call site has to follow the rename: the scanner switch, both Mark*Spans methods, and the "Row counterpart of …" doc comment. Any other code that reads rowBuffer or columnBuffer still needs a look, so that a width-sized buffer still goes with row filling. A test should check that FillRow(y) returns width values equal to GetGray(i, y), that FillColumn(x) returns height values, and that scan results for 90/270 and other angles stay the same.